Several sign-in and registration failures are handled badly. Registering with Apple always switches the login configuration to the staging environment, even in normal builds. When the server is unreachable or replies with something that is not the expected JSON error, the Janus error handling can fail outright instead of reporting anything. And when a sign-in request fails early, the message goes to a general status label rather than appearing on the sign-in page where the user is looking. The wanted outcome: Apple registration only targets staging when debugging, and an unreachable server shows a "Sorry, an error occurred." message on the sign-in page.

In `RegisterWithApple`, the first thing after logging is an unconditional `LoginConfig.SetEnviromentToStage(true)`. That looks like a debugging aid that was left in. Every real Apple registration is therefore pointed at staging. I don't want to delete the call, because it is useful when debugging registration. Instead I'll make it depend on `registerDebug`, so staging is only chosen when that debug switch is on. I still need to confirm that this flag defaults to off in shipped builds.

`JanusErrorHandler` assumes `downloadText` is a JSON object shaped like `LoginErrorWrapper`. It passes the text straight to `JsonUtility.FromJson` and then dereferences `errorJson.error.type` and `errorJson.error.message`. When the server is down or a proxy returns an HTML page, the body is not valid JSON. `FromJson` then probably throws `ArgumentException`, and nothing in the handler catches it. Even valid JSON without an `error` object leaves `errorJson.error` null, and the next line throws a null reference.

I'll wrap the parse in a try that catches `ArgumentException` and leaves `errorJson` null. Then I'll read `ec` and `ecDesc` through null-conditional access, so a missing wrapper or a missing `error` just gives nulls. The existing fallback to `ActivateErrorWrapper` (the gift payload shape) should only run when the first parse actually succeeded. If the text was not JSON, parsing it a second time would throw again. So I'll add `errorJson != null` to that condition. When both `ec` and `ecDesc` end up null, the rest of the handler has to treat that as a generic error. I need to check the code further down to see what it does with null codes and that it still reaches a user-visible message.

The two request coroutines catch `ArgumentException` and `MissingFieldException` around request setup. In both places they set `activeStatusText.color` and `.text` directly. That status label is not where the sign-in form shows its errors, so a failure there is probably invisible on the sign-in page. Elsewhere, errors seem to reach the form through `EventManager.instance.DispatchEvent(LOGIN_DISPLAY_ERROR_KEY, new LoginErrorMessageEvent(...))`. I'll dispatch the same two messages, with the exception message appended as today, through that event in all four catch blocks. Then whatever listens for login errors decides where they appear. The listener for that key needs a check that it is wired to the sign-in page in this flow. The `yield break` after each catch stays as it is.

A test should sign in against a server that has been shut down, fill in valid email and password, and submit. It should then wait for the sign-in page's error text to become non-empty and assert that it starts with "Sorry, an error occurred." That one test exercises both the unparseable-response path and the event-based display. It's also worth keeping a normal sign-in test nearby to be sure nothing regressed for ordinary accounts, such as an email with a long top-level domain. The staging change is harder to observe from a test. At minimum the existing Apple flows must still complete.